The return-document form saves and shows the wrong data. Rows copied from the original document, or loaded when an existing return is reopened, put values in the wrong columns: the unit column holds the amount, and the amount column holds a store ID. When a document is reopened and saved, product references get replaced with unrelated row numbers. The header description and other fields can also land in the wrong place. Each column should hold what its heading says, and saving should write back the same product, amount, store and note the user sees. Stock figures depend on this.

The list has seven columns: row number, product, unit, amount, store ID, store name and note. Both loaders disagree with that layout. When rows are copied from the outgoing document, column 2 gets Amount, column 3 gets StoreID, and columns 4 and 5 get the default store's ID and name. When an existing return is reopened, column 2 gets Amount, column 3 StoreID, column 4 StoreName and column 5 CName. The save reads the amount from SubItems[3] and the store ID from SubItems[4]. So the amount written is really a store ID. It parses fine as a double, which is why nothing fails loudly. On the reopen path, the "store ID" written is a store name.

The Tag is wrong on the reopen path as well. It holds the detail row's ID, yet the save passes Tag as @ProductID. Every edited return therefore rewrites its lines against whatever product happens to share that number. I will set Tag to ProductID on both paths. I will fill column 2 with Mark, the unit, and shift Amount, store ID, store name and Desc into columns 3 to 6. I could instead change the indexes the save reads, but the column comment, the headers and the save already agree on the layout. The loaders are the odd ones out, so I fix them.

The parameter lists are the second cause. OleDb binds by position, as the comment in the save says, so any extra AddWithValue shifts every value after it. The insert and update for the header each add @Desc twice. The first one carries the outgoing document's Name, which pushes Date and the real Desc one slot later. The update also adds @UserID before @ID, so the WHERE clause probably receives the user ID instead of the factor ID. The detail insert sends @ProductName and @StoreName, which are probably not placeholders in its statement. I still need to check each query string q against the final order. The header insert should be ID, Code, OutFactorID, Date, Desc, UserID. The update should be Code, OutFactorID, Date, Desc, ID. The detail insert should be ID, OutBackFactorID, ProductID, Amount, StoreID, Desc.

The header insert also has a conditional @OutBackFactorID. It is added only when returnFactorID is above zero and the product type check passes. A parameter that appears only sometimes makes the positional count depend on runtime state. Since this statement does not seem to take that value, I will drop it. I should check that the SQL text has no matching placeholder, and that nothing else relies on the header carrying that link.

A few edge cases remain. Rows whose Mark is empty now show a blank unit column, which is acceptable. Amounts that users edit still go through double.Parse on column 3. With the columns aligned, that column now really holds an amount. The store name and the note now come from columns 5 and 6 as displayed. The save no longer writes the product or store name per line, so those names come from joins when the document is read.

For tests, I would create a return from an outgoing document and save it. Then I would confirm that each detail row stores the right ProductID, Amount and StoreID, and that the header stores the typed Desc and the correct Date. Next, I would reopen it, check the four middle columns visually, save without changes, and confirm the stored rows are identical. Finally, I would edit the header and confirm that only that document's row changes.